In the viewer, the code that picks a data package from a capture asks about it by bare number: HasDataPackage(102), (2), (101), (1), (112), (12), and others elsewhere. Nobody reading these checks can tell which is filtered amplitude, raw distance or Z without looking up the format. That makes mistakes easy, and it makes the motion-channel selection and similar logic hard to review. The wanted outcome is that every package check in the viewer names the data set it means, with no change in behaviour.

In this file, the motion-channel selection tests the projected capture for packages by number. For amplitude it prefers 102 and falls back to 2. For distance it prefers 101 and falls back to 1. For Z it prefers 112 and falls back to 12. The filtered array wins when present, the raw array is the fallback, and if neither is present the channel stays unset. The same magic numbers appear in the source-selection combo logic, the cursor-cell visibility code and the pipeline's DCS and polar-to-Cartesian decisions. Those places also use 10, 11, 110, 111 and 50–53.

I'm replacing each literal with a named constant on TOFCapture, such as DATA_SET_CORRECTED_AMPLITUDES, DATA_SET_RAW_AMPLITUDES and DATA_SET_CORRECTED_Zs. Those constants need to exist on the class, with values exactly matching the old numbers, or behaviour silently changes. I could have added separate helper methods like HasFilteredAmplitudes instead. But the call sites combine packages in different ways, so a single set of constants keeps every call the same shape and touches the least logic. The "Corrected" names map onto the Filtered* properties, which is a slight naming mismatch, but the pairing in each branch stays the same.

Nothing about the order of branches or the fallbacks changes, so the edge cases stay as they are: both packages present still prefers the filtered one, and neither present leaves motionChannel untouched. The comments elsewhere still cite the numbers, and that is probably fine as documentation. A test should assert each constant's numeric value, and that the motion-channel selection picks the same array as before for the filtered-only, raw-only, both and neither cases.